The random event timer breaks when the device's region or date format changes. The next-event time is saved and read back in whatever culture the device is using at the moment. After a region change, the saved string can be misread or fail to parse, and the 20-minute gate then misbehaves. The stored time should read back the same regardless of region changes, and an unreadable value should count as "due now".

Right now Start writes DateTime.Now.AddMinutes(20).ToString() into the "nextRandomEvent" key. It reads the key back through Convert.ToDateTime, and the fallback default is DateTime.MinValue.ToString(). Both directions use the current culture. If the user switches region between runs, day and month can swap, or the parse can throw and break Start. A garbage value throws too. I want one fixed format, so I will write with CultureInfo.InvariantCulture and read with DateTime.TryParse in the same invariant culture. TryParse leaves its out value at default(DateTime), which is MinValue, when the key is missing, empty or unreadable. That keeps the existing "first run always passes" behaviour without a stringified default, and it makes a corrupt value simply trigger a new roll instead of an exception.

Values already saved under the old culture-dependent format may not parse, or may parse differently. Failing to parse means the gate is treated as past, which costs at most one early roll, and I accept that. The test that seeds "nextRandomEvent" builds its string with a plain ToString(), so it has to use the invariant culture as well. It should still check that the event clears once the time has passed and stays while time is left.